When the player scores two kills close together, the "+N" kill tip can vanish too early. The hide timer from the earlier kill still runs and hides the newer tip. Each tip should stay up for its full time, measured from the latest kill.

In PlayerCar.AddScore I call StopCoroutine(DelayHiddenTip()) before I show the tip and start a fresh DelayHiddenTip. That stop call builds a brand-new iterator, so it matches no running coroutine and stops nothing. The hide started by the previous kill keeps counting and turns killTipGameObject off partway through the new tip. I could stop coroutines by string name, as the GameManager loop now does with "GameLoop". But that needs a string-started coroutine and a name that can drift from the method. Keeping a field for the IEnumerator and stopping that exact instance is more direct.

The first kill has no earlier hide, so the field is null and I must skip the stop call then. Once a hide has finished, stopping its finished iterator again should do no harm. A test should score twice, the second time before the first hide ends. The tip must then stay visible for the full delay after the second kill and show the second text.